The manager's parameters screen no longer builds against the current entity libraries. The role enum in adBazaProdukcja.Encje, and the document-type and product-kind enums in tordeTo.Encje, now use different member names. The screen still refers to the old ones: Administrator and KierownikProdukcji for roles, RMPW and RWKO for document types, and Usługa for services. The screen needs to compile and behave exactly as before with the current names. Only the two top roles may edit the settings, the PW and RW combos must offer the right documents, and the service picker must still list only services.

The screen does three things that depend on library enums. On load, it disables a set of controls, starting with f_demontaze and f_doliczUslugi, unless the selected user's Rola is one of the two top roles. In the loop over document definitions, it adds RMPW documents to f_definiowalnePW and RWKO documents to both f_definiowalneRW and f_definiowalneRWo. In that same loop it selects the entry whose Id matches the stored ParametryMontazysta value. The service picker calls kontrolka.PopUp with RodzajTowaruERP.Usługa.

The enum members the screen uses have been renamed in the libraries. Rola now has Szef and Kierownik, TypDokumentuGT now has PW and RW, and RodzajTowaruERP now has Usluga, spelled without the Polish letter. The old names no longer resolve. Other screens hit the same renames, for example the stations screen, which moves to Szef, Kierownik and Analityk. So this is a sweep across the UI, and this file is one part of it.

I am only swapping identifiers. I will not add any mapping layer or helper around the role check, because the logic is unchanged. The condition still enables editing only for the top two roles. The Id test still sits under the same type test as the Add, so Items.Count - 1 still points to the item just added. RW still feeds both RW combos. Keeping the structure the same keeps the review to checking names. The nearby comments still mention Administrator, KierownikProdukcji, RMPW and RWKO. I will leave them as they are, so a reader has to map them to the new names.

Before I trust this, I still need to check the library definitions. Szef should really mean what Administrator meant, and Kierownik what KierownikProdukcji meant. PW should cover the same documents RMPW did, and RW the same as RWKO. If PW or RW is broader, for example if RW now includes documents that RWKO excluded, the combos would offer more entries than before. A stored DefiniowalneRW Id could then match a document type the screen never offered until now. Roles are probably stored by numeric value. If the renaming also changed the numbers, existing users could fall into the disabled branch, and that belongs to the data layer rather than this screen.

A test should check four things. A user whose role is Szef or Kierownik gets the controls enabled, and any other role gets them disabled. With a mix of PW, RW and other definitions, each combo receives only its own type, and the stored Ids select the right indices. An Id that matches no definition leaves the selection unchanged. The service picker is called with Usluga, and an OK result with a null product keeps the previous service.